The E2 details popup does not work well. In daily activity (online EBT) the E2 lines stop being usable. The popup drops the Adj column for summary cases, but its handlers and formatting still expect that column.

Under Mono, no Adj check box can be ticked, even on rows that should be editable. When the last flagged line is unticked and the vendor adjustment is dropped, the adjustment area still shows the old adjustment.

Daily activity should show no Adj column while its E2 lines keep working. The boxes should be tickable where allowed, and the adjustment area should show that it is empty.

For on-line cases the popup calls grdE2Records.Columns.Remove on ColAdj and on colItemDscAmt. It then inserts the Req Units column at E2GridColumn.Units, which relies on that enum omitting ColAdj so its indexes match the grid once the column is gone. The cell handlers and FormatView still read ColAdj, so removing it breaks them. I'll keep the column and set ColAdj.Visible to False. A hidden column still holds an index, so E2GridColumn.Units no longer lines up. I'll insert Req Units at colPurchasedUnits.Index, which places it just before Units whatever the hidden columns are. Anything else that indexes the grid through E2GridColumn in the on-line layout still needs a look, because the hidden column now shifts positions.

Under Mono a cell in a read-only column can't be edited, whatever the cell's own ReadOnly says. The edit path already locks or opens each row's check box by its MRC and by claimed minus paid. Before that loop I'll set ColAdj.ReadOnly to False, so the per-row decision is what counts. This happens only inside the CanEdit and CurrentD4 branch, so read-only openings are untouched.

When the adjustment is dropped, CurrentD4.VendorARFD4List.Clear() runs on a list that raises no change events. bsVendorAdjustment keeps showing the old item until I call ResetBindings(False). The adjustment popup's ListChanged handler will then only act on ItemChanged, since a reset can arrive before the source has a position.

Tests should pin down these cases:
- On-line mode has no visible Adj column, Req Units sits just before Units, and the E2 lines can still be worked with.
- Off-line mode lets eligible boxes be ticked.
- Unticking the last line leaves the adjustment source empty.